The report screens (payments, checkout list, checkout totals, receipts, and hand-in reports B and C) have no tests that open them the way the program does and check their figures against a real settled account. At least some of them also seem to fail when the search box is left empty, which is the normal way to open them. I want these reports to work with or without a keyword, and I want tests that settle a guest account end to end and confirm each report shows its charges, deposit, balance and hand-in totals.

Each report query builds its filter the same way. It takes `Replace(Trim(TextBox1.Text), "'", "''")` into a local such as `strCInfo` or `l_strKeyNo`, then asks `.Length > 0` before adding the order, room or name condition. The Visual Basic `Replace` function returns Nothing, not an empty string, when its input is empty. So with an empty search box, `.Length` probably throws, and the query never runs. The error probably goes to the `errH` or `err_err` handler, and the list stays empty or stale. A user who opens the payments report for a date range without typing anything would hit exactly this.

I will switch those checks to `Len(...) > 0`. `Len` returns 0 for Nothing, and it fits the VB-runtime style these routines already use with `Replace` and `Trim`. I could move to `String.Replace` or add `String.IsNullOrEmpty` guards, but that touches more lines for the same result. Keeping the `Replace` call also keeps the quote-doubling behaviour exactly as it is. Every query branch in both report files uses the same pattern, including the settlement branch that has no room number and the `PX` variants. I will change all of them, not just the one a test happens to reach. Hand-in reports B and C probably build their lists the same way, and I still need to look at them.

For the tests, I want one helper that produces a fully settled account. It opens a new in-house order with a 300 room charge. It takes a 200 cash deposit through `frmConsumeEditB` as "预付款". Then it checks out through `frmOrderReckon` with the room list number set, and asserts that `Order_State` becomes 3. This gives known figures: charged 300, deposit 200, 100 taken at checkout. Every report can be checked against those numbers.

The payments report is opened from the menu with the search box empty. That exercises the failing path. The database is shared with the other jobs in this class, so I won't assert an absolute total. I read the "1.收款合计" row before settling, settle, query again, and expect the figure to rise by exactly 300, treating a missing row as 0. The three checkout reports are filtered by the order number and only rows for that order are read. The item list should show 房费 300, 预付款 200 and 总结账 100. I compare these as formatted strings sorted with an ordinal comparer, so row order doesn't matter. The totals report should show 300 charged and 300 paid. The receipts report should sum to 200 cash deposit, 100 cash at checkout and 300 settled charges in the relevant columns.

For hand-in, I create a new hand-in through `frmReportPayUpA`, accepting the edit dialog. Then I look up the `PayUpListNo` that captured the 200 deposit and sum its cash across the whole list, since other payments may land in it too. The list form opens report B or C depending on `main_ParamList.m_intReportPayUpTypeID`. I set it to 1 and then 2, select the row by tag, and read the modal report while it is on top. I record what it shows and close it with `BeginInvoke`. The setting is global, so it must be reset to 0 in a `Finally`, or later tests would open the wrong report.

The final assertion pins the expected sequence. Report B should appear showing 总结账100 and 预付款200 for the order, with its 现金 total equal to the list's cash sum. Report C should follow, showing the same payments and a checkout line of 300/300. If either dialog never appears, the recorded list won't match.